The enum member `EasePathType.Line` is being renamed to all-caps `LINE` to match the naming convention used elsewhere. Code in the waypoint component still refers to the old name, so it has to follow or it won't compile. Behaviour must stay the same: straight-line paths are still the default and still produce line waypoints.

`PathWayPoint_Dll` refers to `EasePathType.Line` in two places. The public `type` field defaults to it, and `GetWaypoint3D` compares against it to choose `get_line` over `get_curve`. Any other value falls through to the curve branch. Once the enum member is renamed to `LINE`, both references break, so each needs the new name. I'm keeping the ternary exactly as it is. The comment already says that anything other than line is treated as a curve, and that catch-all rule shouldn't change just because of a rename.

One edge case is Unity serialization. Enum fields are stored by numeric value, so existing scenes and prefabs should keep their setting as long as the member's underlying value stays the same. That needs checking in the enum declaration. Every other use of the old member name across the project needs updating too. A useful test is that calling `GetWaypoint3D` with `LINE` gives the same output as `get_line`, and that a new component still defaults to `LINE`.